Several form classes in the MainFrame code have opaque names like _c100_ and _cb8_. This makes docking, saved-layout and dialog code hard to read. The object browser window and the drawing check dialog should have descriptive names. Behaviour must not change.

In DockToolForm, the floating path checks for _c100_ and saves its location and size into _f1aa9_._f25bc_ and _f25bd_. The doc comment names the same class. Elsewhere, the drawing check path builds a _cb8_ from _f1aa9_._f1753_ and shows it modally. Neither name says what the form is. The class behind _c100_ is the object browser: MainFrame creates it when the ObjectBrowser feature is enabled and feeds it each project. I am renaming it ObjectBrowserForm and _cb8_ to DrawingCheckDialog.

This is a pure rename, so the type test, the constructor arguments and the DialogResult.OK check stay exactly as they are. The docked branches still return early, which is why the summary comment says the saved bounds are updated only on the floating path. Other places must follow: the class declaration and constructor, the ChildFSearchProp using alias, the _f1a94_ field, and its construction site. The _cb8_ class file needs the same treatment, and any other references to either old name probably do too. There is no behaviour to test beyond a clean build and a quick check that docking and the drawing check dialog still work.